When a byte buffer is forwarded with a start offset over the network link (USR mode), the socket sends bytes from the beginning of the buffer, not from the offset, so the device gets the wrong frame. Also, text written to the serial ports leaves the message record empty. Both should reflect what is actually sent.

In the byte-sending routine, when USRMode is nonzero and USRSocket is connected, I call USRSocket.Send(DataSend, Length, ...). That overload ignores Start. Callers that pass an offset, such as the receive path forwarding Receivedbytes starting at 3 with RecvLen - 3, therefore send the first Length bytes of the buffer, header included, instead of the payload. Using the overload that takes offset and size fixes this and leaves callers that pass 0 unchanged. If Start plus Length runs past the buffer, Send probably throws. That would land in the existing catch and be reported as "网络连接失败", which is misleading, so the callers' lengths still need a look. Alongside this, a few callers switch port indices (2 to 3, 1 to 0), and I should check that these match the Index branches here.

In the string-sending routine's serial branch, sTempMsg is cleared to an empty string, so nothing records what went out. I set it to ":" followed by str so it carries the sent text. A test should send a buffer with a nonzero Start through the socket path and check that exactly the bytes from Start to Start + Length arrive.